The base breeder template does not yet use the platform's settled template types and visibility levels. It is marked as a plain class type, so a base that concrete breeders are supposed to build on can appear as something users pick directly. Its recombinator, mutator and selector references use a "Preferred" visibility that the other optimization templates no longer use. The breeder base should be abstract, like the base selector. Its three references should be plainly visible and match the other templates, so the optimization package builds and behaves consistently.

The breeder template's constructor sets `TemplateType.Class`, name "Breeder" and a description calling it the base breeder template type. `InitProperties` then adds three `ReferenceBrixProperty` entries, each restricted to a reference template id: recombinator, mutator and base selector. All three use `Visibility.Preferred`. The optimization templates are moving to one vocabulary. Concrete templates such as the recombinator, swarm and multi-population solver become `TemplateType.Standard`, and a base like the base selector stays Abstract. Property visibilities that were Public or Developer become `Visibility.Visible`. The breeder still uses the older values, so it probably no longer compiles once those enum members are dropped, and it would be inconsistent even if they remain.

The breeder is a base that concrete breeders derive from, so `TemplateType.Abstract` fits better than Standard. It matches how the base selector is described, and it keeps the bare base out of the palette. For the three references I use `Visibility.Visible` to match the recombinator and swarm properties. I don't invent a finer level. I also drop the `RenvoDor.Platform.Serialization` using. The recombinator template now spells out `RenvoDor.Platform.Serialization.Brix` instead of importing the namespace, which suggests the import causes a name clash. I still need to check whether anything in this file uses a type from that namespace, such as a constructor taking a `Brix` definition. If it does, that type needs the same full qualification.

Derived breeder templates that set their own TemplateType or reuse these keys still need a look. So does any code that filters the palette by template type. A test should check three things. The breeder template reports Abstract and is not offered directly. Each of the three references is Visible. Each reference still accepts only its own template family: recombinator, mutator, or templates deriving from the base selector.